The server accepts melee attack commands without checking them. A client can name any robot anywhere and pick its own damage. The server should apply a hit only to a target actually in front of the attacker and within reach, and it should decide the damage itself. This keeps networked fights consistent.

Right now CmdAssassinAtk only returns early when GameObject.Find finds nothing. After that it trusts both the name and the damage integer the client sends, so a client could hit a robot behind it or pass 100. CmdCheckSummons is the same, and the BearGuard expiry compares damage to backAttackDamage without checking anything else. The fix is to have the server repeat the hit test: the target must exist, must not be the attacker, must overlap the attack radius, and must lie within half of attackAngle of the attacker's forward direction. The server should grant backAttackDamage only when the client asks for it and CheckBackAttack agrees on the server. Otherwise it uses attackDamage. I'm putting the radius and cone checks in a small shared helper so the Werewolf and Winter commands can reuse them.

The test should call the command directly through reflection, as a client would. Place one robot ahead of the player and one behind. Claiming 100 damage on the robot in front should take it only to 80, so a forged back-stab value gets normal damage. The robot behind should stay at 100.